The mouse-driven tests each carry their own copy of "drag from here to there": a private static helper in the mouse input tests and a hand-written press, move and release loop in the tutorial test. The copies have already drifted: the tutorial one starts its moves one step later than the other. Any new test that drags a worker must copy the steps again and may drift further. I want one shared way, on the test level object, to drag through the real input manager, so every test drags the same way as the game is played.

Right now this test file has a private static `Drag(MouseLevel level, Vector3 from, Vector3 to, Action<int> during)`. It points at `from`, presses, then steps `i` from 0 to 10 inclusive. At each step it points at `Vector3.Lerp(from, to, i / 10f)` and calls `during(i)`, and at the end it releases. Three tests here use it. One of them records `view.Layer` at each step through the callback. The tutorial test elsewhere has its own copy of the loop, which runs `i` from 1 to 10 and has no callback. Because the gesture is written out more than once, the copies can differ, and they already do.

`MouseLevel` already has `Point`, `Press`, `Release` and `Click`. Each of these drives the mouse through the real input manager and then runs a frame. It is also moving into the shared support namespace, so other test folders can use it without the fully qualified `Game.Tests.Entities.Input` name. A drag belongs beside the click. I'll move the helper onto `MouseLevel` as an instance method and keep the same signature without the level parameter. I could instead make the static helper public on this test class. Then the tutorial test would depend on an unrelated test class, and the gesture would live apart from the primitives it is built from.

The body stays exactly as it is now, including the `during` callback and its step index, because the layer test relies on getting one call per step, eleven in all. The tutorial test's behaviour does change a little. With the shared version it gets an extra point at `from` (step 0), which is one more frame before the mouse moves. The tutorial step holds input back for half a second, and the test waits 30 frames before dragging. So one extra frame after the press should probably do no harm, but I'll check that the tutorial still sees the drag and that its mill check still passes.

Besides this file, the tutorial test has to call the new method instead of its inline loop. The puzzle piece test can then use `MouseLevel` by its short name. The gameplay bonus test can move off `PackLevel.Tap` onto `MouseLevel` with `Click`, so that it also goes through the real input path. Other files that used the old namespace-qualified type will need their usings checked.

The existing assertions should keep the behaviour in place. The mill test pins the signal order "dragged", "dropped", "order Mill(Clone)" and checks that every recorded layer is `Layer10` across all steps. The blocked-path test checks that the worker moves off its start and walks back. The third test checks that the worker's collider is disabled and no drag signal fires. If all of these pass unchanged after the move, the moved helper drags the same way the local one did.